The shared StringFormat fields on Static have names that don't say what they do. Examples are sfCenterNoWrapless, sfRightNoWrapless, farthestEnds and smallestBiggest. This forces readers of the legend and rotated-label drawing code to look up each definition. Rename them so each name states its horizontal and vertical alignment, with no change in how anything renders.

The legend's paint code draws the unit with Static.sfCenterNoWrapless and each tick label with Static.sfRightNoWrapless. The first is Center/Far with NoWrap. The second is Far/Center with NoWrap. "NoWrapless" reads as the opposite of what NoWrap does, and "Right" is only true in the unrotated frame. The RotatedLabel formats have the same problem: names like closestEnds or biggestSmallest hide which Alignment and LineAlignment they carry. I'm naming every field as Alignment then LineAlignment, plus a NoWrap suffix where it applies. That gives centerFarNoWrap and farCenterNoWrap here, and centerCenter, nearCenter and so on in RotatedLabel. The comment explains that both values are in the text's own frame.

This is a pure rename. The Format arguments and NoWrap flags must stay exactly as they are, so the drawing does not move. Every call site needs updating, including the RotatedLabel switch. Anything else using the old names probably also needs a search. No behavioural test is needed; a successful build plus an unchanged legend rendering is enough.